When rolling transaction cost for a redeem-method fund, an outgoing unit must be valued at the average cost of the whole holding: total cost divided by total units. It must not be a plain mean of each purchase's unit price. Today's coverage cannot tell these apart, because both buys are the same size. The rebuilt holdings record is checked only for units, not value. A weighting error could therefore pass unnoticed and misstate redemption cost and holding value. Coverage should catch both.

The J65 test sets up fund PRF1 with RedeemMethod 1. It buys 100 units for 100 and 100 units for 300, then redeems 50. It expects the redemption's TransCost to be -100 and CumUnits to be 150. The trouble is that with equal lot sizes, the per-unit prices 1.00 and 3.00 average to 2.00 whether the average is weighted or not. So RollTransactionCost could take an unweighted mean of lot prices and still pass. After AccountByFundProcess, the test also checks only Units in AccountByFundHst, so a wrong carried value would slip through too.

I want buys of unequal size and unit price: 200 units for 250 (1.25 each) and 300 units for 450 (1.50 each). The whole-sum average is 700 over 500, which is 1.40, so redeeming 100 units gives -140. A mean of the two prices would give 1.375 and -137.5, so the test now separates the two. CumUnits becomes 400. For the holdings, I assert both Units at 400 and Value at 560. That is the 700 total less the 140 that left, which also equals 400 at 1.40. Changing only the data is simpler than adding another test, and it keeps the one scenario that covers both the roll and the rebuild.

If RollTransactionCost or the holdings rebuild currently averages per-lot prices, or carries the wrong value into AccountByFundHst, that code probably needs fixing too. I still need to look at it. The numbers are chosen so every expected figure is exact in Decimal, which avoids rounding questions in the assertions.